Several notice screens each keep their own copy of the 100ms state-timer logic: status-icon blinking, the keep-alive counter reset, and the main-unit state check that closes the screen on error. The wizard screens also repeat the same Back, Cancel and mail-list draw handlers. I want one shared behaviour so the screens cannot drift apart.

Right now this form's TmrState_Tick advances a private FlashCounter modulo 20, so the icon shows one image when the counter is at least 10 and the other below that. It then calls ResetKeepPrc with a private KeepCounter and MainUnitStatePrc with an error flag, and closes the form on error. The dashboard form carries the same fields and the same body. I'm moving the counters into the shared base class next to SetOperatingStateImage, and adding a protected NoticeStateTick(PictureBox) that returns false when the screen should close. The form keeps its own Close and return. A helper that returned the blink flag would still leave each form holding KeepCounter, so I'm not doing it that way.

The counters become per-instance state in the base class, so each form still has its own values. Separately, the wizard forms' duplicated BtnBack, BtnCancel and CbxMail_DrawItem handlers move into base protected handlers. That means each form's designer wiring probably needs to point at the new names. A test should check that the icon blink phase is unchanged and that a main-unit error still closes the form.